Two bugs in the long-keyed vector system. Adding an item crashes with an invalid cast when an element already in the list is not an ordered item. Removing by key deletes the entry but hands back nothing instead of the removed element. Adds should not crash, and removals should return what they removed.

In the insertion loop, the code casts each `datas[i]` to `ABS_OrderByItem` and compares `getIndex()` against the incoming `data`. It does this without checking the element's type, so any entry that is not an `ABS_OrderByItem` throws. I want to guard the comparison with `datas[i] is ABS_OrderByItem`, so non-ordered entries are skipped and the scan goes on to find a slot. I am leaving the cast on `data` as it is. This branch is probably only reached when `data` is ordered, but that still needs a look. If nothing qualifies, `hasAdd` stays false and the code after the loop presumably appends.

In the remove-by-key loop, the matching element is removed with `RemoveAt(i)`, but the local `t` is never assigned. So the caller gets whatever `t` held before, likely a default. I need to capture `datas[i]` into `t` before removing it. Tests should cover a mixed list that previously threw on add, and check that removing an existing key returns that exact element.